Nothing in the main-window GUI tests covers printing a document from the viewer. Without that, we cannot tell whether long text is split across pages, whether the preview and the real print agree on the page count, or whether printing produces output at all. I want a test that opens an archive holding a long text file, previews it, then prints it through the print dialog, and confirms both runs produce the same multi-page output. The existing main-window tests should also stop choosing website IDs that other tests in the suite may now rely on.

The existing tests in this class select website 1 in two places. The first is right after inserting archives for a `WebsiteID`, where the test expects an empty group list and a disabled `miNewBookmark`. The second is before reopening an archive to check that nothing more gets built. The new bookmark and search tests each store archives under their own website number (11, 12, 13), and the print test will use 9. So the suite probably relies on each test owning a distinct website in a shared store. I'll move these two selections to 14 and 15 so they can't pick up or disturb another test's data. I still need to confirm that the assertions after each selection still mean what they meant before.

For printing, `FrmMain` exposes `miPrintPreview` and `miPrint`, and the viewer's `CodeControl1.ThePrintDocument` is what gets rendered. Rather than inspecting rendered bitmaps, I'll attach my own `PrintPageEventHandler` to that document and record `e.HasMorePages` on each page. The page count and the continuation flags are exactly what matters. The last recorded flag being false also gives me a clean signal that preview has finished paging. The file is 130 numbered lines, which should overflow one page. The test requires at least two pages and `HasMorePages` true on every page except the last.

The preview opens modally, so I post the click and wait for the `PrintPreviewDialog`. Once paging ends, I close it and call `Finish`. For the real print, I post `miPrint` and press the dialog's accept button by name. The page count must then equal the previewed count, which catches any state carried over from the preview run. To show that output was really produced, I'll look for a PDF under the user profile's `PDF` folder whose write time is no more than a second before the print started. I read it as Latin-1 until it ends with `%%EOF` so I don't parse a half-written file. Then I count `/Type /Page` objects while excluding `/Pages`, and that count must equal the previewed count. All of this assumes the test machine's default printer writes PDFs to that folder.

The print document is owned by the viewer and outlives the test, so the handler has to be removed in a `Finally`. Otherwise later tests that print would append to a dead list.

The test host needs supporting changes. Modal dialogs can hang, so `Finish` should wait up to 60000 ms and throw a `TimeoutException` instead of blocking the run forever. Form lookups should take the last matching open form rather than the first, so a stale instance left over from an earlier test isn't picked.